In the essence incident battle, killing enemies does not count toward the incident's record. That record is the number of defense groups that have been wiped out. Each spawned enemy already knows which defense group it belongs to, but nothing counts down the units left in a group when one of them dies. As a result, the cleared-group record never moves. Enemy deaths in this battle should reduce their group's remaining count and keep the cleared-group record up to date.

Today the dead-transition enter systems are picked by battle name. MainBattle and IdleBattle get MainBattleUnitStateDeadTransitionOnEnterSystem, and every other name, IncidentEssenceBattle included, falls through to the generic UnitStateDeadTransitionOnEnterSystem. The essence spawner already stamps each unit with battleUnitIncidentDefGroupIndex, and the battle manager context holds btlMgrIncidentDefGroupIndexUnitLeftCount and btlMgrIncidentDefClearedGroupCount. No death path updates either of them.

I could build a separate reactive system that watches for the dead state. Instead I'll follow the existing per-battle pattern. I'll subclass the generic enter system for the essence battle, do the bookkeeping in Execute, then call base.Execute so the normal death handling still runs. The registration needs a new IncidentEssenceBattle branch next to the MainBattle and IdleBattle ones.

For each dying entity I only act on enemies that carry a group index. I skip an index that is negative or past the list's length, and I skip a group that is already at zero, so a count never goes negative. After decrementing, I replace the list component so observers see the change. I then set the cleared count from GetClearedGroupCount on the list's component. Rather than assuming the in-place edit can't confuse change detection, I still want to confirm that replacing the component with the same list instance triggers it. A test should kill every unit in one group and check that the cleared count rises by exactly one. It should also check that user-team deaths and units without a group index change nothing.